The connectivity extension for Hercules Companies still sits under the old velreVel.Obj.Connectivity root namespace, while the data-transfer project is moving to seDataTransfer.Obj.Connectivity. It needs to match the project's naming so the code and its consumers stay consistent.

Right now this file imports velreVel.Obj.Connectivity.Base and velreVel.Obj.Connectivity.Entities and declares itself in velreVel.Obj.Connectivity.Extensions. The project's root namespace is becoming seDataTransfer.Obj.Connectivity across many files: entities, the Atlantis migration entries, and the other extensions such as the heTaxOffices schema extension. If this file keeps the old names, its usings stop resolving once Base and Entities move. It would also leave the Companies hook stranded in a namespace nothing else uses. So I only change the two usings and the namespace declaration. The body, the Hercules and Poseidon imports, and Reeb.SqlOM stay as they are. A namespace alias or a partial bridge would just postpone the same edit.

The rename has to be all-or-nothing. Any file still pointing at velreVel, including ones I haven't opened yet, will break the build. Anything that finds these types by their fully qualified name, such as reflection or registration strings, probably needs a look too. A build that compiles cleanly is the main check. A useful test would load the Companies extension by its new fully qualified name and confirm it still hooks the Companies object logic.